The gem eye-door puzzle in the third room has no automated coverage. It is the puzzle where the lens, once turned into a laser, and the gem placed in its slot together light the glows, save the puzzle as solved, send the camera to a close-up, open the blocker and raise the door and eye. Refactors to shared room and viewpoint code could break its solve path, its wrong-attempt behaviour, or how it restores after a reload, and nobody would notice. I want a regression test covering the full sequence, the reload state, and the floating pyramid in the gem machine.

The test class already has fixtures for rooms (the Room helper, which marks a scene as visited before running any setup), clicking, and a Near helper that compares vectors within a fixed distance of 1e-4. The gem door is a GemGame component with fields gloria1, gloariasSpeciaL, eyeDoor, eyeEye, blocker, camPos and camRot, and flags gemInPlace and laserIn. The lens component sets laserIn, which the comment refers to as IcanRoll. I plan to drive the two flags directly instead of building the lens and the gem slot. Those inputs belong to other puzzles, and the flags are the contract that GemGame actually reads.

Near's fixed tolerance causes trouble in one place. After two seconds the camera is still easing toward camPos, so an exact 1e-4 check would be brittle. I'll give Near an optional tolerance parameter that defaults to 1e-4f. Every existing caller keeps the same behaviour, and the camera check can pass 0.05. Writing a one-off assertion there instead would duplicate the message format.

For the setup, GemGame probably reads its references and the saved state in Awake or Start. So I build the object inactive, assign everything, and only then activate it, the same pattern the other builders use. The room needs movers, because solving switches viewpoints. A small Viewpoints helper creates 14 of them at distinct positions. The test checks that mover 5 is active and mover 4 is inactive after the solve. That reflects my reading that the door is solved from viewpoint 4 and the game moves on to the next one. I still need to confirm that against GemGame before I lock it in.

The first sequence is a mistake path. With gemInPlace set alone and half a second of running, neither glow should be on and ThisGameIsDone_ID_302 should stay at 0. Then laserIn is set, and after 0.1 seconds I expect the following: both glows active, the pref saved as 1, the blocker's collider disabled, and the mover switch done. After two more seconds the camera should be near (0,1,5) and the AudioSource should be playing. After eight further seconds the door should have climbed from y 1 to about 4 and the eye from y 2 to about 5, and the audio should have stopped. I use InRange with small margins because the rise is time-integrated and could overshoot slightly. A GemMachinePyramidFloater with rotSpeed 90 and floatStrength 0.1 should have rotated by more than a degree and stayed within 0.9 to 1.1 in y. Host.Errors must be empty at the end.

The second sequence is the reload. It rebuilds the room with the pref preset to 1, then builds the door again. The door should already be at (0,4,8), meaning it was moved 3 units up at start rather than animated, the special glow should be on, and the collider should be off. I only assert gloariasSpeciaL there, because whether gloria1 is restored on load is less certain and the test shouldn't overclaim.

One edge case is that the mistake path lasts only half a second. If the game polled slowly, a false negative would be possible, but it probably checks the flags every frame. The numbering continues the file's existing sections, so this goes in as section 9 after the fan test.